In clearing-transaction booking, account validation refers to the transaction options under names (Normal, MultipleCredit) that the code which sets the option no longer uses. Callers now set the option as Clearing for an ordinary clearing booking and MulipleCreditAcBookingClearing when the account is the bank's multiple-credit GL account for clearing. IsValidAccount needs to recognise these same values. The bank's multiple-credit GL account should be substituted, the multiple-credit error message chosen, and the voucher type set for ordinary and multiple-credit clearing. Otherwise this code does not build or branches the wrong way.

IsValidAccount checks Me.MyTrnOption against BookingClgTrnOption in three places. First, when the bank parameter record is found and the option is MultipleCredit, it replaces dblAcNo with objBankParam.MutipleCreditGLAcForClg and writes that back to Me.AcNo. Second, when the account fails the first check and no serial number is given, it picks Msg0252 unless the option is MultipleCredit, in which case it picks Msg0253 with a trailing "|". Third, after a successful lookup it sets mvarVoucherType to CashCrAsBankOrCustUI for group, loan and GL base types, but only when the option is Normal, CollDeptCrParkingGL or MultipleCredit. The code that assigns MyTrnOption elsewhere now uses Clearing as the default (it used to be Regular). When the account is the multiple-credit GL account, those callers now use MulipleCreditAcBookingClearing (they used to use MULTIPLEBOOKING or ClgMultipleCrColl). So the names this function compares against no longer match what callers set. The enum probably no longer defines the old members at all.

The fix is to compare against the members the callers actually assign. Normal becomes Clearing, and MultipleCredit becomes MulipleCreditAcBookingClearing, in all three checks. The spelling of MulipleCreditAcBookingClearing is odd. I keep it exactly as the callers write it, because a corrected spelling would be a different member. Adding aliases or mapping old values to new ones would keep several names for one meaning, and that split is what caused this mismatch. CollDeptCrParkingGL stays unchanged.

One edge case: the substitution still requires objBankParam.GetRecord() to return True. If it does not, the passed account number is kept even for a multiple-credit booking, as the comment says. Other uses of the old enum names in the project still need a search. A test should set MyTrnOption to MulipleCreditAcBookingClearing and check three things: that AcNo becomes the bank's multiple-credit GL account, that Msg0253 is used on failure, and that the voucher type is set. A second test should check that Clearing also sets the voucher type.